The test harness has no way to read what processing put into the results grid, or to switch between the control PCR tab and the allele PCR tab. That leaves processing tests unable to check verdicts or per-sample rows. Tests need to look rows up by sample name, or by name plus dilution, and to change tabs the way a user does.

Today the helper class in the test project can run actions on the form, click controls by name and find controls, but it cannot read the results grid. I'll add a static helper that walks Form.resultsDataGridView.Rows. For each row it turns every cell value into a string with Convert.ToString, which makes null come out as an empty string. It keys the row by joining the first keyCells cells with ";". The default is one cell, for the sample name. Tests that need name plus dilution pass two. If two rows share a key, the later one overwrites the earlier. That is fine as long as test data keys are unique, and it is worth keeping in mind.

For tab switching I'll click controlPCRTabButton when pcrType is 0, and allelePCRTabButton for any other value. I'm going through the buttons on purpose, because whatever their handlers change, tests should get it exactly as a user does. A processing test should then pin down exact row contents.

Rows can carry more fields than the grid has columns, and Mono adds extra cells where .NET drops them. So the grid's Add should trim values to ColumnCount. Otherwise the cell arrays differ between platforms.